When an operator already exists on the secondary replica, the script that brings it in line with the primary (via sp_update_operator) does not carry over the operator's email address. An operator whose email changes on the primary keeps the old address on the secondary, so alert mail may go to the wrong place.

The update branch builds an msdb sp_update_operator call. It passes @name, @new_name, @enabled, @pager_address and the weekday pager times, among others, but not @email_address. The email_address value is probably already read from the primary alongside pager_address. So the only gap is that it never reaches the update statement, and a changed email on the primary is silently left stale on the secondary. The fix is to emit ",@email_address = '...'" right after @enabled, in the same form and with the same EscapeSqlLiteral escaping as @pager_address. That way an address containing a quote still produces valid T-SQL. I am not adding a null-or-empty check: the pager address is passed the same way.

The operator test that checks the exact sp_update_operator lines for 'DBA Pager' needs the expected "  ,@email_address = 'dba@example.com'" line, in that order. I'm also making the jobs test a Theory over ScriptJobsToExclude values "^syspolicy_" and "^syspolicy_,". RunWithStandIns gains an optional jobs_to_exclude argument that writes that setting into the copied Servers.config.